The closest-point helpers in the geometry utilities, and a few rotation and orientation helpers next to them, carry explicit casts that the compiler no longer needs. These are casts of a local tuple to its nullable form in the return expressions, and casts to double around values that already convert implicitly. They add noise, hide the real logic, and trigger redundant-cast warnings. The code should read plainly and compile cleanly. Every method must keep exactly its current results, including returning null when nothing was found.

Each `GetClosestPoint` overload keeps a running best tuple seeded with a sentinel. That sentinel is `long.MaxValue` for the distance or `-1` for the segment index. At the end the method returns null if the sentinel is still there, and otherwise returns the tuple. The non-null branch is written as `((IntPoint, long)?)closestResult` or `((IntPoint, long, int)?)closestResult`. The cast was needed because older compilers could not find a common type between `null` and a non-nullable tuple in a conditional expression. Since the methods already declare a nullable tuple return type, a target-typed conditional can take its type from the return. Dropping the cast then gives the same IL. That relies on the project compiling with a language version that supports target-typed conditionals, which is probably already the case, but I'll confirm it.

The nearby files have the same kind of noise. `(double)point.Z` is passed into the `IntPoint` constructor in both rotation helpers. `(double)` wraps the coordinate differences handed to `Math.Atan2` in `SegmentOrientation`. The Atan2 cast applies after the subtraction, so removing it changes nothing about overflow. For the constructor, I need to check that the call without the cast still binds to the same overload and does not pick a different one based on Z's own type.

I'm not touching the sentinel logic itself. The comments about ties and `long.MaxValue` stay true. Tests should pin down that an empty polygon or list returns null, that the earliest segment wins ties, and that a known point set gives the same closest point and distance as before.